The data-type enums in the contracts and decoder layers now use the DLMS/COSEM Blue Book names, such as visible_string, octet_string, structure, array, boolean, unsigned, long_unsigned and double_long. The older generic names like STRING, LIST and BOOLEAN are being retired. The health-status model's toTlv still builds its TLV tree with the old names, so it no longer fits the shared vocabulary. It should describe its client id, OBIS code and every status field in the new terms, with the same tree shape as before, so the model compiles and reads the same as its siblings.

Right now toTlv on the health-status model builds a fixed tree. The outer node is tagged Data.LIST with three children: the client id, the health-status OBIS code from SolrifenObjects.HEALTH_STATUS_OBISCODE, and a wrapper. The wrapper is tagged Data.BOOLEAN with length 1 and holds one Data.LIST of HEALTH_STATUS_FIELDS_COUNT field TLVs. Each field is tagged Data.STRING. Field 1 is the odd one: its length comes from TimeStamp while its value is the parsed dateTime, and its shortValue is set from dateTime.ToString().

The need comes from the enum rename. Data_Formats.Data and SimpleDataTypes now follow the Blue Book names. Sibling models already switch STRING to visible_string, LIST to structure and BOOLEAN to boolean, and the decoder uses double_long, long_unsigned, octet_string and the rest. Once the old members are gone, this file stops compiling. Even if they stay around for a while, it would still describe the health-status payload in different words from everything around it.

I'm mapping STRING to visible_string and not to octet_string or utf8_string, for two reasons. The siblings make the same choice for ClientID-like text and for the register value strings. The values here are printable status text, which is what a visible string is. LIST becomes structure rather than array because the children are heterogeneous, fixed-position fields: client id, then code, then wrapper, and a field list indexed 0 to 38. That is what a structure means. The register-activation model reserves array for its homogeneous index list. BOOLEAN becomes boolean. I keep it as the wrapper tag with one child, because that is the shape RegisterValues uses and the consumers probably key on it.

The change is purely the tag vocabulary. The order of the three outer elements stays the same, and so do the field indices, the lengths passed in (string Length for fields, 3 for the outer node, the field count for the inner list, 1 for the wrapper) and the dateTime/shortValue handling on field 1. One thing I still need to check is whether the renamed members keep their old numeric values. If STRING was not already numerically equal to the visible-string tag, or LIST to the structure tag, then the encoded bytes on the wire change too. The receiving side would need to expect that, so I'll look at the enum definition and at whatever encodes TLV.type before assuming the output is byte-identical.

Other places have to move in step. Every model that builds TLVs needs the same rename: the register value components, the shadow-update model, the event list, and the register activation mask. The decoder switch also has to use the new SimpleDataTypes names. Any remaining reference to the old members, in parsers, decoders or tests, will need updating, so I'll search the whole solution for the old names rather than rely on the compiler catching only the files I touched.

A test should build a health-status object with known field values and call toTlv. It should assert the following. The root is a structure with three children in the order client id, OBIS code, wrapper. The first two are visible_string with the expected text and lengths. The wrapper is boolean with length 1 and a single structure child. That child holds HEALTH_STATUS_FIELDS_COUNT entries, all tagged visible_string, with index 38 being RemoteUrl. A second check should encode the tree and compare the bytes against a fixture captured from the current output. That will show directly whether the rename left the wire format alone.